In level 2, finishing the mission with a score lower than the saved best score appears to overwrite that best with the lower value. A saved best should only change when it is actually beaten, so that players keep the record they earned in earlier sessions.

At level start the controller resets onDeath, isPause and score, and snapshots ScoreManipulation.gameScore into scoreInPreviousLevel. It never initialises bestScore from PlayerPrefs. So whatever compares the level score against bestScore on mission complete is probably working against a default or stale value instead of the stored record. A lower run then counts as a new best and gets written back. I will load bestScore from PlayerPrefs in the same start block as the other resets. That keeps the field correct for the whole level, and I would rather do that than patch only the save site. Other readers of bestScore probably rely on it too, which still needs a look.

For the test, the ControllerOn helper has to seed preferences, so it takes params strings and passes them to Run.Scene. The existing restart test then starts with bestScore=500. Nothing in this level raises score, so I set GameController_L2.score to 200 directly and complete the mission. After tapping restart, the test should still see the level reload and the coin total put back to levelStart. It should also find that the stored bestScore is still 500.